The discount reported per style by GetGYOutindentStyle is wrong whenever more than one unit is received. It divides the whole line amount by the unit retail price, so 300 spent on 3 items at a list price of 400 shows up as 0.75 instead of 0.25. That is only correct for a quantity of one. The discount should be the per-unit paid amount over the clothing's x_price. Downstream consumers treat this field as a price ratio, and inflated discounts distort the synced data. Both queries in the method need to agree on this.

Today the discount column in both SQL queries of GetGYOutindentStyle is ISNULL(SUM(B.amount_after),0) divided by the maximum clothing x_price. When that price is 0 or null, 1 is used in its place. SUM(B.amount_after) is the total for the style, not the amount for one unit, so the ratio grows with quantity. s_price, right next to it, already divides by ISNULL(SUM(B.real_in),1) to get a unit price. So the flaw is only that discount skips that step. The fix is to divide by ISNULL(SUM(B.real_in),1) before dividing by the guarded x_price, so that discount works out to s_price over x_price.

I could have referenced s_price directly, but SQL Server will not let me use a column alias within the same SELECT. Wrapping the query in a subquery would be a bigger restructuring than needed. Repeating the expression keeps the two columns consistent by construction and leaves the existing CASE guard on x_price untouched. Two separate queries in this method compute discount, and both have to change in the same way so the results match. The comment above the method also needs updating, since it currently says the discount is amount_after over x_price. It should say the amount per unit instead.

There are edge cases. The comment says rows with a real_in of 0 or null are excluded. If that holds, SUM(B.real_in) is nonzero and the ISNULL fallback to 1 only matters in degenerate cases. I should confirm the WHERE clauses still enforce this, because a group summing to zero would cause a divide-by-zero, exactly as s_price already risks. A test should use a style with amount 300, quantity 3 and x_price 400, and expect discount 0.25 with s_price 100. It should also check that a zero or null x_price gives 100 (that is, 300/3/1) rather than an error.